The Sales records code reads the signed-in user, the current company and the interface language from an older session holder, while other modules such as delivery notes and purchase orders read or are moving to a different one. When the two drift apart, a salesperson can be saved with the wrong creator or company, the Sales list can show another company's rows, and the Yes/No text in the Active column can come out in the wrong language. Sales should follow the same session values as the rest of the application, so every module agrees on who is signed in, which company applies and which language is used.

Right now the Sales insert builds its SQL with CommonInfo.CurrentUserID and CommonInfo.CompanyID, placed after the first and second getdate() calls respectively and ahead of the status flag. The two Sales queries filter on CommonInfo.CompanyID, one as the base WHERE clause that later status conditions extend and one inside the subquery that feeds the Active column. The two list routines build their culture from CommonInfo.CultureInfo before looking up "Yes" and "No" in the resources. The delivery note code reads the same facts from Invariable and is being pointed at GlobalVariable.CompanyID and GlobalVariable.LanguageCode, so Sales is the odd one out.

The fix is to read everything from GlobalVariable: UserID for the user slot in the insert, CompanyID for the insert and both filters, and LanguageCode for both CreateSpecificCulture calls. I could keep CommonInfo and copy values into it at sign-in, but that keeps two places that can disagree, which is the problem itself. Reading one holder directly is simpler. I will keep the SQL text as it is and only change where the values come from. The column order, HandleSingleQuote use and getdate() calls stay the same.

Some things need care. CompanyID and UserID are joined into the SQL unquoted, so they must hold real numbers by the time Sales code runs. That depends on sign-in filling GlobalVariable before any Sales screen opens, and I still need to check the sign-in path. LanguageCode goes straight to CreateSpecificCulture. If it is empty, the lookup probably falls back to the neutral resources, and if it is not a valid culture name it probably throws, where CommonInfo.CultureInfo may have held a different format. I should check which codes are stored. Other Sales methods and other modules that still use CommonInfo need a search, and CommonInfo may be removable once nothing reads it.

A test should sign in as a known user under a known company and insert a Sales row. It should check that the user and company columns take those values, and that the list and search return only rows of that company, with or without a status filter. It should also set LanguageCode to two different languages and check that the Active column shows the matching Yes/No text.